The loop that resolves selected paths to mbox files and builds the mailbox name keys relies on boolean locals with confusing names. `isfinded` is ungrammatical. `isfoundinstatic` sits alongside an unrelated `isfound` and sounds almost the same. This makes it hard to tell which flag means "an existing file was reached" and which means "a matching key already exists". I want these locals to have clear, distinct names. Behavior must not change.

The method walks each entry in ListSelectedPath and trims it back at backslashes until System.IO.File.Exists succeeds. When that happens it sets `isfinded` and breaks out, and only then does the entry go on to be compared with the old list and given a key. Later, `isfoundinstatic` records whether some existing entry in mailboxNameKeys matches the start of strFileName at index 0, ignoring case. When no key matches, the name is added. These two flags mean different things. The block between them also declares another local called `isfound`, so the current names make the logic harder to follow than it is.

My plan is to rename `isfinded` to `isFound` and `isfoundinstatic` to `keyFound`. C# is case-sensitive, so `isFound` does not clash with the inner `isfound`. I'd like to rename that inner `isfound` too, but I am leaving it unchanged to keep this change narrow. `keyFound` names what the flag actually tracks, which is a matching key in mailboxNameKeys. Nothing else should be affected: the flags are locals, and every assignment and check has to move with the rename, or the build breaks. No test can observe a change in behavior here. The existing behavior is what needs pinning down, such as Box.mbox.bak being skipped when box.mbox is already a key.